When I untick "include discount" on this stacked column chart, the Descuento series disappears from the screen, but the PDF export still shows it. The exported chart keeps the discount bars, the table still has a Descuento column, and the page header does not say whether the discount is included. Also, after the data reloads (a new page or mode), the discount bars come back even though the box is still unticked. The export should match what the user sees on screen, with or without the discount, and the tick state should hold across reloads.

ChangeCheckDiscount toggles visibility only on SeriesCollection. It relies on GenerateSeries adding Descuento last: index 2 when there are 3 series in mode 1, and index 1 when there are 2 in mode 2. The export path builds its chart and table from a separate collection, _seriesExport, and that collection is never touched when the box changes. So the PDF chart always draws discount bars. GetTablePdfForExport also hard-codes the "Descuento" header and always adds the discount cell in modes 1 and 2, so the table always lists it too.

For the chart, I would rather not rebuild the data on every toggle. The summary comment says the toggle works "without rebuilding the data", and I want to keep that. Instead, ChangeCheckDiscount should set the same Visibility on the matching entry of _seriesExport, inside the same guarded branch, copying the on-screen value. This only holds if GenerateSeries also adds Descuento last to _seriesExport at the same index, and I still need to check that. The cast to StackedColumnSeries and the index are guarded only by the count of SeriesCollection, not of _seriesExport, so a mismatch between the two collections would throw. I'll update the summary comment to state that both collections share this shape.

There is a second cause. When GenerateSeries rebuilds the collections, the new series start visible. If the box is unticked, the chart shows the discount again until the user toggles twice. Calling ChangeCheckDiscount(IsChekedIncludeDiscount) at the end of series generation applies the current state to both collections. It is cheap, and the count guards mean it does nothing for shapes it does not handle, such as mode 3.

For the table, I'll compute a local includeDiscount as IsChekedIncludeDiscount && IsEnabledCheckDiscount. When the check is disabled, the discount counts as not included. In mode 1 the widths become 2:1:1 and the headers Concepto, Venta, Devolución. In mode 2 they become 2:1 with Concepto and Venta. The body lambdas still build the discount cell but add it only when included, so the cell count per row always matches the header count. The header arrays, width arrays and cells must change together, or iTextSharp will misalign rows. columnsWidhtCountResponse stays 3 and 2. It describes the value series in _seriesExport, and that count does not change, because those series are collapsed rather than removed. I still need to confirm how that count is used downstream, in case it also drives the column count.

For the header, the export method already has an includesDiscount value. It is probably the text saying whether the discount is included. The comment on AddChartAndTable says it sets the page header line from its title argument, so I'll pass includesDiscount there as the last argument. Whether that overload accepts a fourth parameter, and what it does with it, is something I need to verify in the export helper.

Tests should cover the following. Exporting with the box unticked gives 3 table columns in mode 1 and 2 in mode 2, with matching widths and rows of that length. Exporting with the box ticked keeps 4 and 3 columns. The _seriesExport discount entry is Collapsed after unticking and Visible after ticking. After regenerating series with the box unticked, both collections keep the discount hidden. Mode 3 keeps its single-series behaviour unchanged. The PDF header reflects the include-discount text.